The list of appliances collected for switching under the Japanese regulations path has an unclear local name, `swagg`, that says nothing about its purpose. Give it a descriptive name so the hazard-filtering logic is easier to read and maintain. Behaviour must not change.

When PWSettings.JpFollowRegulations is set, this method builds a list of the appliances to switch. It adds each appliance whose JpIsHazardous is false. For an appliance whose JpHazardousState is empty, it asks the user. A "No" answer adds that appliance, and Cancel aborts the whole operation. The list is then passed to PWCore.SwitchAppliances with switchon. The logic is fine, but the local is called `swagg`, and it is unclear what that is meant to mean. A reader has to trace the loop to learn that it holds the appliances to be switched.

I'll rename it to `toSwitch` at its declaration, at both Add calls and at the SwitchAppliances call. A longer name like `appliancesToSwitch` would also work, but next to `appls` the short form reads clearly. The variable is local, so nothing outside the method is affected. The non-regulation branch stays as it is. No new test is needed beyond confirming that it builds and that existing switching behaviour holds.